In this control, the handler that resets the mouse cursor when the pointer leaves the help icon, the arrow, or the "use default" button is named `DefaultCursor`. That name reads like a property or a value rather than an action. Next to `Cursors.Default` and the `HandCursor` handler, it is easy to misread. Give it a name that clearly says what it does. The hover behaviour of those three controls must stay exactly as it is.

Right now `HandCursor` sets `Cursor` to `Cursors.Hand` on MouseEnter. A sibling method, `DefaultCursor(object sender, EventArgs e)`, sets `Cursor = Cursors.Default` on MouseLeave. ASHelpIcon, ASArrow and ASUseDefaultButton each subscribe both handlers. The trouble is only the name. `DefaultCursor` sounds like a noun: a field, a property, or a relative of `Cursors.Default`. It doesn't sound like an event handler that performs an action. In a WinForms class, where `Cursor` and `DefaultCursor` are already member names people know, that is confusing and may even clash. I'll rename it to `RestoreCursor`, which says what happens on leave. I'll keep the body and signature the same.

I'm choosing a plain rename over merging both handlers into one parameterised method. That keeps the symmetric wiring simple and leaves the behaviour unchanged. Every subscription has to be updated. In this class that means the three `MouseLeave +=` lines. Only this file is changing, but I still need to look for any other reference to `DefaultCursor`, such as a designer file or a subclass, and make sure none is left broken. The method is private, so outside callers are unlikely. For testing, the check is behavioural: hovering each of the three controls shows the hand cursor, and leaving returns `Cursors.Default`. The build should also be clean, with no leftover references.